The UI tests for the deliveries desk each carry their own private copies of the same helpers. Each file has its own version of clicking a named control, choosing an entry by ID in a combo box, opening a side-menu module, waiting for the package syncher, and filling the new-package screen. The copies have drifted apart. The shared field reader does not look in base classes or at properties, while the deliveries tests work around that with their own reader. I want one set of these helpers that every test file uses, so fixes land in one place and new tests are short.

In this deliveries test file, OpenDesk opens the module by hand. It clicks the MainMenuItem captioned "Deliveries" inside main's "mainMenu", pumps 500 ms, then picks the single frmDeliveries out of "pnlContent". The file also defines its own helpers. Get<T> walks the type and its base types, checking both fields and properties with DeclaredOnly flags. Click(form, name) wraps Ui.Click over Get<Control>. Pick chooses an ALVEVIO_Global.item by Id. Synch pumps in 200 ms steps until the "Synch Up" registry value reads "0" or 30 seconds pass. Fill sets up frmNewPackages and saves inside Ui.Answering. The offline tests file defines its own Pick, Click, Module<T> and Synch, and the printing tests repeat the fill-in steps inline.

The copies exist because Ui.Field is weaker than the local Get. It calls GetField once on the runtime type. That misses private fields declared on a base form, and it misses properties completely. So the deliveries tests grew Get, and then everything else grew around it. I'll make Ui.Field do the base-type walk and the property lookup, and then Get has no reason to exist. Every Get call here becomes Ui.Field with the same generic argument. One case is Ui.Field<string>(form, "lastNewPackageID"). The printing test already reads it through the old Ui.Field, so it is a field the old lookup finds.

Next I'll move the rest into Ui. Click(object form, string name) resolves the control through Field. Pick keeps its body. Module<T>(main, caption) does the menu click and the pump. A small Shown<T>(main) also returns the screen already in pnlContent, which the offline test needs for frmVisitors. Synch keeps its loop and its 30 s cap. FillPackage takes Fill's body and signature: courierID defaults to 1, perishable to false, unitID 0 skips the recipient, and it returns the messages shown. I'll keep the parameters exactly as Fill had them so the call sites carry over unchanged. That includes the check that compares against literal 60101.

Child<T> and Labels stay local. They only concern frmDeliveries and RadGridView labels in this file, though the printing test's Receive inlines the same child lookup. The direct calls of the form Ui.Click(Ui.Field<Control>(x, "btn…")) become Ui.Click(x, "btn…") for consistency. Both Click overloads stay, so a control can still be clicked directly. The login helper and the printing test's Receive get the same treatment. Receive should now read the label after FillPackage instead of capturing it inside the Answering lambda. That is a small change in order: the label is read after any messages are answered, not inside the callback.

There are edge cases in the new Field. With DeclaredOnly, a field on a derived class that hides a base member is found first, which is the right choice. If nothing is found, it throws MissingMemberException naming the member. The old code would have thrown a NullReferenceException there, so the failures get clearer. Property lookup by name could become ambiguous if a type declares indexers with the same name. That is unlikely for form controls, but worth keeping in mind.

No new test is needed for the helpers themselves. The existing deliveries, offline and printing tests should pass unchanged, and that pins down the behavior. The key check is that the receive-with-notes test still sees "Paul Green" and the right package IDs through FillPackage. The offline test must still find frmVisitors through Shown. The other files that reference the removed helpers still need a look so that nothing keeps a stale local copy.